The tests that drive the Select gbXML File dialog by reaching into FileDialog's private parts live inline in a single new-run test. New model-view tests (VRML and Surface Summary) need the same way to choose a model file. Make choosing a file through the main form reusable across test classes, without copying the reflection trick.

Today ChoosingAModelFillsTheFileLabelAndTheRunTitle builds its own Dialogs handler. That handler uses reflection on FileDialog's non-public fields fileNameComboBox and openSaveButton on main.dlgFile. It fills in the path and clicks open once the test presses main.btnFile. That is why the file imports System.Reflection. The upcoming model-view tests also have to choose a model before pressing btnVRML or btnSurfaces. So I am moving this into a shared Dialogs.ChooseFile(main, path) next to LogIn and WriteModel, and the test will just call it. I prefer that to a copy in each test class, because the private field names are fragile and should be defined once.

ChooseFile opens its own Dialogs scope around the button click. The outer scope in the test changes to a plain Using boxes As New Dialogs, and LogIn now happens inside it rather than before it. I need to check that a Dialogs scope nested in another one restores the outer handler correctly. After that, the System.Reflection import here is unused and goes. The assertions stay as they are: the lblFile text, the run title "house.xml", and btnVRML being enabled.